This publication service file still imports namespaces and a Customization type alias that it no longer uses, now that HTTP, directory, identity and campaign concerns live elsewhere. The unused imports should go, so the file's real dependencies are clear and nothing stale lingers.

The file currently imports Campaign, Directory, Identity, Utils.Http and Utils.Http.Interfaces. It also aliases Customization to the domain Customization type. As this area is reworked, these look like leftovers from code that called HTTP helpers and identity or directory types directly. A sibling service that imports Domain.Branding carries the same stale Directory, Identity and Http imports, so I am cleaning both together rather than leaving one half done.

The alias needs care. It probably existed to tell the Customization type apart from the Meltalia.Tray.Domain.Customization namespace, which stays imported. Removing it is only fine if nothing in the file names that type any more, and a build will confirm that. The other Data, Mapping, Utils, Options and scheduler imports stay. This is a cleanup with no behaviour change, so there is nothing new for a test to pin down. Building cleanly is the check.